The exit confirmation in MelnoRio always appears in English, with a fixed prompt and a "Confirmation" title, whatever language the user has chosen. The rest of the app's dialogs follow the language setting. The exit prompt and its title should be localized too, so the interface stays consistent.

Today mItem_Exit_Click passes hard-coded English strings to MessageBox.Show: the question "Are you sure that you want exit" and the title "Confirmation". A comment right there admits that these ignore the language setting. Other dialogs in the project get their text from the Language class, for example Language.getMsgText_MsgBoxTitle() for the title. So the fix is to route this dialog through the same class instead of adding any per-form translation logic. For the title I reuse getMsgText_MsgBoxTitle(), which keeps every message box consistent. For the question I use a Language accessor for the exit prompt, getMsgText_ExitQ(). I still need to check that it exists and returns text for each supported language, and add it if it doesn't.

The YesNo buttons, the Question icon, defaulting to Button2 (No), and calling Application.Exit only on Yes all stay the same. A test should switch languages, open the exit dialog, and confirm that the text and title change while the No default and the exit behaviour stay the same.